The REST API client spells out every service path as a string literal inside each method: status, preferences, tunnels, messages, overlay routes, clear-messages, version, login and logout. The preferences path is typed twice, once for reading and once for saving. Related parts of the app also hard-code the base address and the login-state strings. If the service changes a route, someone has to hunt through every method and hope nothing is missed. I want each endpoint path defined exactly once, so that a route change is a one-line edit. Every request must still go to exactly the same URL as today.

Right now every public method on the client builds its address the same way: it concatenates `ApiUrl` with a literal such as "/oper/query/status", "/oper/preferences", "/oper/query/tunnels", "/oper/messages", "/oper/query/overlayRoutes", "/oper/clear-messages", "/oper/query/version", "/login" or "/logout". `GetPreferences` and the save method both write "/oper/preferences" separately, so nothing but care keeps them pointing at the same route. Nothing is broken today. The problem is that the route table is spread across ten call sites with no single place to read or change it.

I'll gather the paths into one static holder of string constants, `ApiEndpoints`, with one member per route: `Status`, `Preferences`, `Tunnels`, `Messages`, `OverlayRoutes`, `ClearMessages`, `Version`, `Login` and `Logout`. Each method then reads `ApiUrl + ApiEndpoints.X`. One alternative is a helper that takes a path and returns the full URL. Another is to build the "/oper/query" routes from a shared prefix. I'm not doing either. A helper would hide the concatenation without removing the literals. Composing prefixes would make the full routes harder to search for and easier to get subtly wrong. Plain full-path constants keep each route readable in one place and leave the surrounding code exactly as it is.

The main risk is changing a value while moving it. Each constant has to keep its leading slash and its exact spelling, including the camel case in "overlayRoutes" and the hyphen in "clear-messages". The base URL is still joined by simple concatenation, so any existing trailing-slash behaviour in `ApiUrl` stays as it is. In `Login` and `Logout` the URL is still computed before the `ApiUrl != null` check. I'm leaving that ordering alone, because it only builds a string and changing it is outside this task.

The response checks stay untouched. Status and preferences look for "publicIp" and "logLevel" in the body. Tunnels and overlay routes check that the body, ignoring leading whitespace, starts with "[". Version looks for a "version" substring and rejects bodies that start with "Error: ". Clear-messages still posts the empty result object and still counts only a "Messages Cleared" reply as success. This is purely a change to where the path text lives.

The same cleanup applies to the callers. The login window creates clients with a hard-coded local base address. Those calls should read `GlobalConfig.ApiURL` instead, which has to hold the same address the window passes today. The window also compares `status.LoginState` against the raw strings "Login" and "Logout", and those comparisons should use `LoginStates` constants. The installer builds the tap utility path from a literal executable name, and that name belongs in `GlobalConfig.TapInstall`. I need to confirm that each new constant equals the literal it replaces, so the polling loops and the installer behave identically.

For tests, the cheapest useful check asserts that each `ApiEndpoints` member equals the literal it replaced. That catches a typo in a route immediately. If `HttpClientWrapper` can be swapped or intercepted, a second test should capture the URL each client method requests and compare it with the expected full address. That test should also confirm that `GetPreferences` and the save method hit the same path. Parallel checks on the login-state and base-URL constants would cover the caller side.